Unpacking a sample checks in two places that a path stays inside an allowed folder. The first check is whether the target folder stays inside the samples base folder. The second is whether each zip entry stays inside the target folder. The two checks build the folder prefix in different ways, and both use a local named rootPath in the same method, which probably fails to compile. Both checks should use one consistent rule for the folder prefix, so they cannot drift apart and the method builds again.

The unpacking method builds its folder prefix twice. For the base-folder check, it takes Path.GetFullPath(baseFolder), trims all trailing primary and alternate separators, and appends Path.DirectorySeparatorChar. Later, inside a nested block, it builds the prefix for the zip entries from Path.GetFullPath(targetFolder). It appends a separator only when the path does not already end in either separator, so a trailing alternate separator is kept as is. Both results go into a variable called rootPath. The second is declared inside a block nested in a scope that already has the first. C# probably rejects this because a nested local cannot reuse the name of a local in an enclosing scope. So the method likely does not build today, on top of carrying two slightly different rules.

I want one small static helper that returns the full path ending in a separator, and I want both checks to use it. I will use the append-if-missing form rather than the TrimEnd form. It never strips a meaningful character, and for a drive or filesystem root it leaves the existing separator alone. It also already matches how the per-entry check compares paths. The base-folder check can then call the helper inline in its StartsWith condition, which removes the outer local and with it the name clash. The inner check keeps rootPath, now set from the helper.

Both comparisons stay OrdinalIgnoreCase StartsWith against a prefix that ends in a separator. That prefix is what stops a sibling folder such as "Samples2" from passing as inside "Samples". A test should pin down three cases. A target folder directly inside the base folder is accepted. A folder name that escapes upward is rejected with the existing exception message. A zip entry that would land in a sibling folder whose name starts with the same text is rejected. A base folder given with a trailing separator should behave like one given without.